When SDT datetime fields such as the parameter inclusion and alteration timestamps are set from their string form, for example when read from XML, the time of day is lost and only the date is stored. These fields must keep the full date and time, or audit timestamps end up wrong.

The string-typed setters for Parametrosistemainclusaodatahora and Parametrosistemaalteracaodatahora pass the incoming value to DateTimeUtil.CToD2. That is the date conversion, so hours, minutes and seconds are probably discarded on the way into the field. The getter side already formats these fields as datetimes, so a value written and read back loses its time. The same mismatch shows up in many other SDTs with datetime fields: CFE signature time, sync timestamps, log time, OAuth expiry, and others. So I'm fixing all of them together rather than just this file.

The fix is to call CToT2, the datetime counterpart, and keep everything else as it is. Some of these setters carry comments about skipping SetDirty. I'm leaving that behaviour alone. The comment here about empty or unreadable strings should name CToT2, since whatever CToT2 returns for such input becomes the stored value. A test should set a string with a non-midnight time through this setter and check that the time survives. It should also cover the empty-string case.